Removing a download that is still running can be followed by an error or completion report for that same download, after it has already been reported as removed. A download that has failed should stay Failed so that removing by the Failed status still finds it. Separately, a request object that is created but never sent and then garbage-collected can wipe out the file at its path, even when that file belongs to another running download. Removal should be quiet and final, and an unused request should never touch files.

In FileStreamDownload.Cancel, request.Abort() runs first and status is set to Cancelled afterwards. The existing comment already admits that aborting raises the completion callback, so OnComplete runs, sees request.HasError, and reports Error.Unknown or a completion for a download that is being removed. I'll move the status assignment before Abort and have OnComplete return early when the status is Cancelled. I won't try to reorder the events or unhook the callback instead; the status flag is already the state OnComplete consults. Cancel should also leave a Failed download Failed rather than turning it into Cancelled, so that removing by status keeps matching it.

The FileStreamDownloadWebRequest finalizer calls Abort and Request.Dispose. According to the comment on the abort path, the handler closes and deletes the file, so a request that was constructed and then dropped deletes whatever sits at its path when GC finalizes it, which could be the tmp file of a live download with the same name. I'll remove the finalizer outright. Explicit abort and dispose by the owning download should be enough, though I still need to check that every sent request is disposed somewhere.

The tests should pin three behaviours. RemoveAllWithStatus(Failed) must report the failed download as removed. Removing a download mid-transfer must produce only "removed" events, with nothing arriving after a short wait. A collected, never-sent request must leave an existing file's contents untouched.